The library window misbehaves in a few situations around server sync. Selecting a book that exists only on the server still lets the user Edit or Move it, when it should first be downloaded. While a download or upload runs, a double-click still opens a book, and choosing another row turns "Enviar à API" back on. "Excluir da API" on a book whose local project was changed without going through the API deletes under the local CNS, not the server's, so it misses the real copy. Each of these should behave correctly, because they can leave local and server copies out of step.

Right now the Edit and Move handlers only check that something is selected. A row marked RemoteOnly has no local copy, yet both go on to open BookEditWindow or the project chooser. After that they probably save metadata for a book that isn't on disk here, which can leave a stray local entry. The upcoming test expects the opposite: after trying Edit and Move on a server-only book, nothing exists locally and the server still lists it. So both handlers should stop early on RemoteOnly and show a Dialogs.Info message that tells the user to use "Baixar da API" first. Disabling the buttons would be less clear, since the user wouldn't know why they are off.

During a download or upload, the window already disables bOpen, and I'll use that as the "busy" signal rather than adding a new flag. Two paths currently ignore it. DoubleTapped calls Open(Sel()) directly, and SelectionChanged recomputes bUpload.IsEnabled only from the selection. That means clicking another row mid-download re-enables upload. Both paths should also check bOpen.IsEnabled. When the operation finishes, bOpen comes back on, but upload is only recomputed on the next selection change. I should check how the end of a download or upload restores bUpload, so it doesn't stay wrongly on or off.

The delete-from-API handler passes b.Cns to DeleteBookAsync. For a book that was moved to another project locally without syncing, b.Cns is the new local project, while the server still files the book under the old CNS. The delete then targets the wrong path. _remote maps the id to the server's record, so I'll take the CNS from _remote[b.Id] instead. This assumes the handler only proceeds when the book is present in _remote. I still need to confirm that guard exists above the confirm dialog, or the lookup will throw.

The test should cover all of this. It needs a server-only book and a book that was synced and then moved locally to "222222". Pressing Edit and Move on the server-only row must leave no local copy, and the book must remain on the server. Starting a download, then selecting the moved row, must leave upload off. A double tap during that time must not set SelectedBook. Finally, deleting the moved book from the API must remove it from the server's original project.